The Oxygen backup screen in VelsaRix shows two headed labels, "Oxygen options folder" and "Backup folder", with the raw folder paths below them. These paths are internal detail that users don't need. They make the panel tall and cluttered, and the Back up and Restore buttons sit far down under the text. I want the panel reduced to just the Oxygen picture and the two action buttons, with the panel made shorter to fit so nothing is left as empty space. Backing up and restoring must keep working exactly as now.

Right now the designer builds pnlOxygenBackup at 749 by 220. Inside it are pbOxygen, two bold Segoe UI 11 title labels (lblOptionsFolderTitle at y 20 and lblBackupFolderTitle at y 80), two AutoSize value labels (lblOptionsFolder at y 45 and lblBackupFolder at y 105), and the BtnBackup and BtnRestore buttons at y 150. The value labels start out with empty text. OxygenBackup_Load fills them from Globals.DefaultOxygenOptionsFolder and Globals.OxygenBackupStorage. The tab order runs 1 through 4 over the labels, then 5 and 6 for the buttons.

What's being asked for is less on screen, not different behaviour. The folder paths are display-only. The buttons have their own click handlers, BtnBackup_Click and BtnRestore_Click, and they don't go through the labels. The globals they display should also stay as they are, because the backup logic probably still uses them; I'll confirm that in the code-behind before finishing. So the fix is in the layout and has no effect on the backup or restore flow.

I could just set the four labels' Visible to false, or leave them and only shrink the panel. Hiding them leaves dead controls and a Load method that still writes text nobody sees. Shrinking alone would clip the buttons, which sit at y 150 with a height of 35. A cleaner fix is to delete the four labels everywhere they appear: the field declarations, the construction calls, the Controls.Add calls on the panel, and their property blocks. Once they're gone, the two assignments in OxygenBackup_Load also have to go, or the form won't compile. SetOxygenBackupColors stays. That method also needs a check: if it colours controls by name, any reference to the removed labels there must go too.

With the labels gone, the buttons move up to y 35, and their x positions stay at 100 and 260. The panel height drops from 220 to 105. Buttons 35 tall starting at y 35 end at y 70, which leaves the same 35 of space below them as above, so the panel looks balanced. The panel keeps its location at (20, 80) and its width of 749. I'll also renumber the TabIndex values to 1 and 2 so they don't skip the slots the labels used. pbOxygen keeps TabIndex 0 with TabStop false, so Back up is the first stop.

Edge cases are few. The picture box's size isn't changed here. If it's taller than about 105 it will be clipped by the shorter panel, so I need to check its height against the new panel. Anything on the form that sits below the panel, or depends on its bottom edge, may now leave a gap; that needs a look in the designer. No other code should still reference lblOptionsFolder or lblBackupFolder, and the compiler will catch any that does.

There isn't much here to unit test. The most useful checks are a build that confirms no leftover references to the removed labels, and a manual or UI-level check of the form. That check should confirm that opening the form doesn't throw in Load, that the panel shows only the picture and the two buttons fully visible, that tabbing goes Back up then Restore, and that both buttons still run their existing backup and restore actions.